When adding a volume, a drive that is not ready (for example an empty CD tray) does not appear in the drive list. Also, if I pick a not-ready drive, get the "not ready" message and then press Cancel, the dialog still hands that drive back. Not-ready drives should be listed, refused at OK, and Cancel should add nothing.

The drive list loop reads each drive's label to build an entry like "name (X:\)". For a drive that is not ready, that read throws, and the empty catch swallows it, so the drive is silently left out. I keep the try/catch rather than checking IsReady first. In the catch I add a generic "Local Disk (" + d.Name + ")" entry, so the drive is still listed with its name in parentheses. The icon switch has no default, so I let unmatched drive types fall through to the Unknown branch and show the cd image.

The real bug is in the OK handler. When IsReady is false, it shows the message, but then `this.SelectedDrive = driveName` still runs after the if/else. The not-ready drive therefore leaks out, and a later Cancel probably still starts an add. I assign driveName only inside the ready branch; the old line assigned the combo text and was overwritten anyway.

A test should select a listed but not-ready drive, press "O K", then Cancel. It should assert:
- the not-ready message appears;
- no catalog node is added;
- the progress bar stays at 0.